Several GameManager spots carry casts that change nothing, such as casting shopList entries to string before switching on them and casting a new Vector2 to Vector2. The same pattern appears in the timer, shop and column code. This clutter hides intent, so I want it cleaned up with no change to game behavior.

Right now the ad setup and the game-over path switch on (string)shopList[25]. Case "0" loads or shows the AdMob banner, and any other value skips ads. The character reset assigns (Vector2)new Vector2(-1.96f, -3.30f) to characterTransform.position. The Vector2 cast is plainly a no-op. The string cast is a no-op only if shopList already holds strings, which is probably true given how it is used everywhere. I still need to confirm its declared element type, because switching on an object would not compile. I am dropping the casts rather than adding wrappers or helper accessors, since the goal is less noise, not new structure.

The sibling partial files get the same treatment: the other shopList switches, the (float) casts on gameTimer, returnTime and hiddenLevel, and the (int)x in the column spawn. For those, I need to confirm gameTimer and returnTime are floats and x is an int, so arithmetic and comparisons stay identical. A check should pin that banners appear only when shopList[25] is "0" and that the character still starts at (-1.96, -3.30) with scale 7.